File > ReLog should log back in as the user who is already signed in. Today it goes through the password-free Windows-login path, which always uses the Windows account name. So a user whose login differs from their Windows name gets someone else or nobody.

With pWindowsLogin True, LoginUser ignores pUserLogin and looks up Environment.UserName in tblParty. It then skips the password check. ReLog passes the current user's login on that same unchecked path, so the login it passes is thrown away. The result depends on whether the Windows name happens to match a UserLogin. I could add a separate flag for ReLog. But pWindowsLogin already means "don't check the password", so the simpler model is that the caller always supplies the login. LoginUser then trims pUserLogin in every case, with Nothing becoming empty, and the doc comment says the login screen supplies the Windows user's login or, on a ReLog, the user's own.

The real Windows-login callers now have to pass Environment.UserName themselves. I still need to check the login screen and any other call site that relies on the old substitution. A login with no row still returns Nothing. The test should pin down that LoginUser with "admin", a wrong password and pWindowsLogin True returns the user whose UserLogin is "admin". That has to hold whatever the Windows account name is when the test runs.